The travel-agency sales summary ignores the branch permission filter. An operator restricted to certain branches still sees rows for every branch in the report. The grant filter that is already built for the current operator should apply to the summary query, so each operator sees only the branches they are allowed to see.

The SQL template ends its inner where clause with `s.agency_no <> ''` followed only by `{0}`, which is the placeholder for whereStr. GrantByBranch builds a condition on alias "b" and column "branch_no" for the current operator, and the code appends it to grantStr. The template has no `{1}` slot, though, so when string.Format fills the template, the grantStr argument is simply discarded and the branch restriction never reaches the database.

The smallest fix is to add `{1}` right after `{0}` in that where clause and update the comment to match. I could fold the grant text into whereStr instead, but the code already keeps the two builders apart, so a second slot fits the existing shape. The inner query joins `t_bd_branch_info b`, so the "b" alias that GrantByBranch targets exists at that point.

I still need to check that the string.Format call actually passes grantStr as its second argument. I also need to confirm that GrantByBranch returns either an empty string or text starting with "and", so the SQL stays valid both when the operator is unrestricted and when they are restricted. A test should run the summary as a branch-limited operator and confirm that only permitted branches come back, and that an unrestricted operator still gets every branch.